The app has no way to find an existing window (top-level or child), restore a minimised one to view, or register and release system-wide hotkeys. Other code in the project is moving onto NativeInterop.NativeMethods for its Win32 needs. That code needs these user32 calls available there so it can bring windows back and react to global shortcuts.

Today NativeMethods holds a handful of shared P/Invoke declarations, such as SetProcessDPIAware, at the class level. It has nothing for looking up windows, showing them, or hotkeys. Another part of the project already swaps its import from Utils.WinAPI to NativeInterop.NativeMethods, so NativeMethods is probably becoming the single place callers go for native calls. I'll add FindWindow, FindWindowEx, ShowWindow, RegisterHotKey and UnregisterHotKey. I'll put them in a nested User32 class so call sites read as User32.X, and they won't crowd the existing members.

For ShowWindow I'll type nCmdShow as a small ShowWindowCommand enum instead of a raw Integer. For now it only has Restore = 9, which is the one value I need to bring a minimised window back. The Find* and hotkey functions set SetLastError so callers can read the Win32 error when they fail. The string-taking ones use CharSet.Auto. Any code still calling these through the old WinAPI class needs a look. A test should check that RegisterHotKey followed by UnregisterHotKey with the same id both return True, and that FindWindow returns IntPtr.Zero for a class name that does not exist.